The aircraft built for the tests carries its stop sensors in the wrong places. The side sensors sit level with the centre, and the front corner sensors sit far up near the nose and too narrow. Collisions with a neighbour beside or diagonally ahead therefore probably trip the wrong sensor, or none. The sensors should sit where the real aircraft has them, so stopping behaviour in tests matches the game.

Today the "StopSensors" child gets eight sensors, each placed at an x and z offset. SensorFront is at (0, 18) and SensorRear at (0, -18). SensorLeft and SensorRight are at (∓15, 0). The front corners are at (±10, 15) and the rear corners at (±10, -15). With the front corners that close to the nose, they mostly duplicate what SensorFront covers. The side sensors sit exactly at the centre line, which is probably not where the game's aircraft has them. The fix belongs in this fixture layout, not in the stopping logic. The logic reads sensor positions as given, so skewing it to suit wrong offsets would hide the mismatch.

I move SensorLeft and SensorRight back to z = -3. I move SensorFrontRight and SensorFrontLeft out to x = ±12 and back to z = 5, so they now lie between the side sensors and the front one. Front, rear and both rear corners keep their offsets. I keep the layout mirror-symmetric. A test should pin down which named sensor fires when another aircraft sits beside or diagonally ahead, and it should show that the left and right sides behave alike.